Matching PAR records to client records goes wrong in two places. A person record is looked up under the company elements of the PAR XML, so persons never match. A company's persons are filtered using the company's field-44 value instead of field-45. Both lookups should find the right records.

For a record, the code builds an XPath. For TableType.Company it queries /records/company on field-45. For TableType.Person it still queries /records/company, only on field-30. So a person can only match a company element that happens to have a field-30 attribute, and real persons come back empty. The fix is to point the person branch at /records/person and keep the field-30 key.

The second bug is in collecting a company's persons. The query selects person nodes whose field-45 equals companyRecord.GetValue("field-44"). That compares two different columns. Since field-45 is also the company key in the lookup above, the value should come from field-45 on both sides. Field-45 may look like an org number (the work-file test puts "5560001" there), and the persons' link attribute is field-45, so I should not swap the attribute instead.

Tests should check that a person with a given field-30 is found under person nodes. They should also check that persons whose field-45 equals the company's field-45 are returned, and that persons of other companies are not.